The data layer does not build because the assign field's join relationship, an enum value, starts as null. Callers also want to create assign fields without always passing the separate-query flag. Assign fields should compile and start with a clear "not specified" relationship.

`BXAssignField` sets its `joinRelationship` field, typed `BXSchemeRelationship`, to null. The join adapter compares relationships against members such as `BXSchemeRelationship.Undefined`, so this is probably an enum. A value type cannot hold null, and the file fails to compile. I could make the field nullable, but that would change every comparison and read of it. Instead I start it at `Undefined`. The adapter constructor is also moving to treat `Undefined` as "not specified" and to throw on it, so a fresh assign field carries the same sentinel that the validation rejects. Only the field's starting value changes; the other defaults stay as they are.

Many callers pass `false` for `separateQuery` by hand. I am adding a three-argument constructor that chains to the four-argument one with `false`, so there is still only one initialization path. The overloads that take a join type still need a look, to be sure a three-argument call resolves to the new constructor without ambiguity. A test should check two things: a newly built assign field reports `Undefined` as its relationship, and the three-argument form matches the four-argument form called with `false`.